The menu enums carry alias members that duplicate existing values, such as ClipMinMax for ClipBoth and NotVisible for Hidden. These make the vocabulary confusing and let two names mean one thing. Each value should have a single name, and every caller should use the canonical names.

The ClippingType enum defines ClipMinMax = ClipBoth. The event-result enum defines Stop, Suppress, Continue, Default and Allow as aliases of Handled and UnHandled. The move enum has None = hold, and the visibility enum has NotVisible = Hidden. With two names per value, code reads inconsistently, and switch or ToString output can show either name. The _RenderFrameRate MenuProperty in this controller uses ClippingType.ClipMinMax. Once the alias is gone, that reference will not compile, so it has to become ClippingType.ClipBoth. The behaviour does not change, because the alias already has the value of ClipBoth. Keeping the aliases marked as obsolete would also work, but dropping them gives one clear set of names.

I still need to search the project for every other use of ClipMinMax, Stop, Suppress, Continue, Default, Allow, None and NotVisible, and move each one to its canonical member. Any use I miss fails to build, which makes the compiler the main check. Persisted or serialized values that store these enums by name need a look, because a stored alias name would no longer parse. A test should pin down that the RenderFrameRate property still clips to 1 at the low end and 44 at the high end.